Marshalling a process view node rep (and the other view node reps that send the same two VOCL type fields) crashes when KVOclPres or KVOclModel is null. An unset VOCL type should go out on the wire as the enum's NULL value rather than abort serialization.

Right now the marshal method writes KVOclPres and KVOclModel by taking each stored Type's Name and running it through Enum.Parse into K_VOCL. Nothing guards the dereference, so a node whose VOCL type was never set fails on .Name before anything after the sequence ids reaches srvMemTelegram. K_VOCL already has a NULL member, and that is the natural wire value for "no type". So I'll check each field for null inline and send K_VOCL.NULL in that case, otherwise parse as before. I keep the Enum.Parse path for a name with no matching member unchanged. That case is a real mismatch, not an absent value, and hiding it would corrupt data.

The same pattern repeats in the sibling rep classes across icw2bpdia and icw2acdia, so each gets the identical guard. One thing still needs a look: whether unmarshal maps NULL back to a null Type through M2TypeHelper.GetTypeOf, so that a value round-trips. A test should marshal a rep with both fields null and assert that NULL is written and the rest of the telegram follows.